Adding columns to a sheet puts the new ones before the last existing column instead of after it. Whatever sits in that last column gets pushed right. New columns should always append at the end, so existing data stays where it was.

Today the column collection's Add() and Add(count) both insert at _sheet.Columns.Count - 1. That index points at the last existing column, so the new columns land in front of it and shift its contents one or more places right. Rows.Add appends, so callers probably expect columns to do the same. The fix is to insert at Columns.Count instead, which is one past the last column, for both overloads. While I'm here, RemoveEnd clamps its start index to 0 but still passes the original count to Remove. When count is larger than the sheet, it should instead remove Columns.Count - index columns.

The test sets "end" in row 0 of the last column. It then calls Add() and Add(2) and checks that "end" is still at column columns - 1 after each call. Finally it checks that ColumnCount has grown by three. That pins down that the addition appends rather than inserts before the end.